Tests that share the app test platform fail or act oddly after another test has started an app on the phone. The leftover device hub still talks to that phone's communication manager, not to the test's fake devices. The platform setup should reliably give each test a hub bound to the test's own devices.

The setup registers `Database`, `Devices` and a test screen in DependencyService, then clears the data connection and creates the database. The header comment already says the devices manager must be registered before `DeviceManager.Instance` is first built. That assumption breaks once some earlier test has built the singleton while the phone's manager was registered. The cached `DeviceManager` keeps that `CommunicationManager`, so later tests reach the wrong manager.

Since `DeviceManager` is a lazily built static, I reset its private static `instance` field through reflection, after registering `Devices`. I null it only when the cached hub's `CommunicationManager` differs from `Devices`, so a correct hub built by an earlier test in the same run stays. If no hub exists yet, the null check leaves things alone. The field name is probably `instance`, but I should confirm that, because `GetField` returns null if it is wrong. A test should start a phone app, then run the platform setup and check that `DeviceManager.Instance.CommunicationManager` is `Devices`.